The node manager that creates and deletes channel instances is full of bare numbers: the subdevice node, the per-channel node prefixes, the FDI method ids for scan, reset scan, connect, disconnect and transfer, the modelling rules, and the Modbus type definitions. A reader cannot tell what 20006, 2033 or 1295 stand for. Create and delete must also agree on the same prefixes, and nothing makes that visible. These values should be referred to by meaningful names, with the address space and node ids exactly as they are today, so the code is easier to read and keep consistent.

Today `OnCreateChannelInstance` and `OnDeleteChannelInstance` both find the parent by building a numeric NodeId from 20004 in the `_MBServerNamespace` index. They then build the channel node with prefix 20005, the channel's method set with 20006, the service provider with 20007 and the provider's method set with 20008. Delete removes the entries keyed by the strings "20006.{channelName}", "20007.{channelName}" and "20008.{channelName}". Create also adds HasComponent references to FDI-namespace methods 157, 159, 2030, 2033 and 2036. The helper builders hard-code modelling rules 80 and 78 and type definitions 1295 and 830 in the FDI namespace.

The need is readability and consistency, not a change in behaviour. The two paths are tied together only by repeating the same literals. If a prefix changed in create and not in delete, delete would quietly leave stale entries in `PredefinedNodes`. A nearby comment already says the two "MethodSet" nodes are told apart only by 20006 and 20008, so these numbers carry real meaning. I want one named reference for each value, shared by both paths: `NodeIds.SUBDEVICE_NODE_ID`, `DEVICE_INFO_NODE_ID`, `METHODSET_NODE_ID`, `SERVICE_PROVIDER_NODE_ID`, `SERVICE_PROVIDER_METHODSET_NODE_ID`, the method ids `SCAN_ID`, `RESET_SCAN_ID`, `DISCONNECT_ID`, `CONNECT_ID`, `TRANSFER_ID`, the modelling rule ids, and the two Modbus type ids. No other file changes, so I expect `NodeIds` already holds these. I still need to check that it does and that every value matches the literal it replaces. Note that the mandatory modelling rule constant is spelled `MODELLING_RULE_MADATORY_ID`, and I have to use that exact name.

I considered the alternative the code suggests: local private constants in this class, or leaving the numbers with comments. A shared constants type is better. The same FDI ids and prefixes are probably meaningful elsewhere in the server, and comments would not stop create and delete from drifting apart.

The main risk is type. `new NodeId(20004u, ns)` and `new NodeId(157u, ns)` pick the numeric identifier overload. If any constant were a string, the same call would build a string NodeId instead. That is a different identity, and the `PredefinedNodes` lookup for the subdevice would fail. The constants need to be `uint`, or an integer const that converts to `uint` without a cast. The same applies to `new NodeId(80u)` and `new NodeId(78u)` for the modelling rules. The builders receive the prefix as a parameter and later interpolate it as `$"{nodeId}.{deviceName}"`, and delete interpolates the constant directly. Both must produce the same decimal text, such as "20006". A numeric constant does that, so the keys delete removes still match what create stored.

The comment about the two "MethodSet" nodes still cites 20006 and 20008 by number. That stays accurate as long as the values do not change, but it is worth rereading. Any other place in the project that still uses these literals should probably move to the same names. That needs a look, but it is outside this file.

A test should pin down that node identity is unchanged. After creating a channel, the channel, method set, service provider and provider method set nodes should exist under the same string node ids as before, with the prefix text "20005" through "20008". The method set should reference FDI nodes 157 and 159, and the provider method set should reference 2030, 2033 and 2036, all as numeric ids. The modelling rules and type definitions should resolve to the same numeric NodeIds. Deleting the channel afterwards should remove all of those entries from `PredefinedNodes`.